Three item-table lookups in ItemTableInfo give wrong results. MaxRankItemCode throws when an item has no rank info. GetOption builds a malformed column key, so equipment options are never read. The max-evolution item code stops after one step instead of walking the whole evolution chain. Item data and previews are wrong as a result.

In MaxRankItemCode I read GetRank.RankValue directly, so an item without rank data throws a null reference. I'll fall back to default(Constants.eItemRank) when GetRank is null. That lets the rest of the getter run from the lowest rank, which is probably what unranked items should get. GetOption has two bugs in one line. String concatenation turns idx + 1 into the text of idx followed by the character "1", not the sum, and the key has no underscore before "code". So idx 0 yields "option01code" when the column is "option1_code". Wrapping (idx + 1) in parentheses and adding the underscore fixes both.

The evolution loop assigns EvolutionItemCode on every iteration. That property presumably always reflects _ItemCode, so every step gives the same single next code. I'll instead look up "evolve_item_code" on the running itemCode through the DataTable, so each step advances the chain. I'm reading the table here rather than adding a helper on the property.

Tests should check four things. An unranked item must not throw in MaxRankItemCode. GetOption(0) must hit "option1_code". An item more than one grade below its max must resolve to the final code in the chain, not the immediate next one. Since the loop runs MaxEvolutionGrade - CurrentEvolutionGrade times, I should also check what GetData returns when the chain ends early.